The partial `ProtobufSerializer` class does not hang together today. Its nested-message code calls per-type write and read helpers under names that the different partial files disagree on. In this file they are underscore-prefixed forms such as `_WriteItemDataMsg` and `_InitLegacyDataMsg`. Elsewhere they are `WriteSkillDataInfo`/`ReadSkillDataInfo` style names. These calls do not line up with the helpers the class actually provides. Every repeated nested field should call the real helper for its element type, so that the class builds and messages containing lists of items, skills, legacies, souls, partners and corps info can be written and read back.

This file's repeated sub-message fields all follow the same shape. On the write side, the code enumerates the list. For each element it writes a field header with `WireType.String`, opens a length-prefixed sub-item with `ProtoWriter.StartSubItem`, and calls a per-type writer. It then closes the sub-item with `EndSubItem`. On the read side, the code captures the field number and starts a sub-item. It calls a per-type reader with `null`, so each element is a fresh instance, then ends the sub-item and adds the result. It loops while `TryReadFieldHeader` matches the same number. The framing is correct. What is broken is only the name of the per-type helper each loop calls.

Those names are `_WriteItemDataMsg`, `_InitItemDataMsg`, `_WriteBuyedItemMsg`, `_InitBuyedItemMsg`, `_WriteLegacyDataMsg`, `_WriteSkillDataInfo`, `_WriteXSoulDataMsg`, `_WriteSelectedPartnerDataMsg`, `_WriteCorpsFightInfo`, `_WriteCorpsKillInfo` and their `_Init` counterparts. The sibling partial files have the same problem under a second scheme, `WriteSkillDataInfo`/`ReadSkillDataInfo`. Since these are all one class, there is exactly one set of helpers. Every caller has to use it.

The helpers each call should target are these:
- `WriteItemDataMsg` and `ReadItemDataMsg`
- `WriteBuyedItemMsg` and `ReadBuyedItemMsg`
- `SerializeLegacyDataMsg` and `DeserializeLegacyDataMsg`
- `SkillDataInfoSerialize23Method` and `Merge23Method`
- `SerializeLengthPrefixedXSoulDataMsg` and `DeserializeLengthPrefixedXSoulDataMsg`
- `SelectedPartnerDataMsgSerialize18Method` and `Merge18Method`
- `WriteCorpsFightInfo` and `WriteCorpsKillInfo`

Some of these names are unclear; `Merge23Method` is one example. I will not rename the helpers themselves to something tidier. That would ripple into every partial file and any other caller, and the sibling files are being pointed at these same names. Renaming only the call sites keeps the change mechanical and leaves the wire behaviour alone. I still need to confirm that each target exists with the expected signature: (value, `ProtoWriter`) for writers and (existing-or-null, `ProtoReader`) returning the type for readers.

The main risk is pairing. A writer and reader for the same type have to agree on the inner layout. If I picked, say, a different SkillDataInfo reader than the one matching `SkillDataInfoSerialize23Method`, the code would compile and then misread data. I need to check that `Merge23Method` and `Merge18Method` really are the readers for `SkillDataInfo` and `SelectedPartnerDataMsg`. Despite "LengthPrefixed" in their names, the XSoul helpers must not write their own length prefix. The enclosing `StartSubItem`/`EndSubItem` already does that, and a double prefix would corrupt the stream. Fields that share an element type should both call the same helper: BuyedItemMsg on fields 1 and 2, and `Msg_CorpsKillInfo` on 11 and 12.

Beyond this file, the other partials need the same treatment for skills, legacies, souls and talents. Talents map to `TalentDataMsgSerialize24Method` and `DeserializeLengthPrefixedTalentDataMsg`. One sibling file also wraps the class in a `namespace SyleDor` block with `[ComVisible(true)]`. The other partials declare `ProtobufSerializer` outside that namespace, so that one should drop the block and pull the namespace in with `using SyleDor;`. Otherwise the parts form two different classes and none of the shared helpers resolve.

A test should first pin that the project builds. Beyond that, it should round-trip each message type that carries repeated nested fields, with two or more elements per list, through `ProtobufSerializer`. It should assert element counts and field values survive, and that lists sharing a type, like the two BuyedItemMsg lists, stay separate. An empty list should also round-trip as empty.